The codex's game-wide tuning values cannot be written to or read from the binary save and network format today. Other codex data, such as building footprints, structure definitions and players, is gaining that ability, but these globals are left behind. A save or a synced session therefore cannot carry the road length limits, sync check interval, demand recheck frequency, track height leeway, initial territory radius or headquarters starting items. These values need to round-trip intact.

GlobalInfo is a plain class of public fields with defaults: the min and max fixed road length, syncCheckInterval, unitDemandRecheckFrequency, trackHeightLeewayNeeded, initialTerritoryRadius, and headquartersStartItems, which defaults to 20 wood and 10 stone. It does not implement ISerialisable, so the encoder cannot include it when the codex is written out. Its siblings are adding the same pattern. BuildingBaseOffset and Player implement Serialise and Deserialise over a byte buffer and a running offset, and StructureInfo does the same by overriding its base. GlobalInfo has no base class to chain to, so I implement the interface directly, as BuildingBaseOffset does.

I write the scalars in declaration order through DataEncoder.Encode and write the item list with EncodeList. Deserialise has to read back in exactly the same order, because the format has no field tags and any mismatch corrupts everything after it. Decoding straight into the fields with out parameters replaces the defaults. For the list this means DecodeList hands back a new list instead of adding to the default 20 wood and 10 stone, which avoids doubling the start items. EncodeList probably requires ItemAmount to be serialisable itself. I still need to check that ItemAmount implements the interface and that DataEncoder has overloads for each field's type, including trackHeightLeewayNeeded, which may be a float.

A test should round-trip a GlobalInfo with every field set to a non-default value, including a start-item list of a different length. It should check that the values come back equal, that the returned offset matches between the write and the read, and that the list is replaced rather than appended.